The login test confirms that the name field starts empty and that a typed login reaches the desktop. It never checks that nothing else is on screen before the player logs in. A dialog that opens on its own at start-up, before any code asks for it, goes unnoticed. The test should check that the first screen shows only the login canvas and the HUD. It should also stay reliable when the player's output uses Windows line endings.

The test currently dumps only UIRoot/LoginCanvas after 30 frames. It asserts that the empty NameFed input appears before the login click, then takes the desktop section by searching for "> dump UIRoot\n". With only one full-root dump in the run, that search finds the desktop dump. Because only the login canvas is dumped at first, a stray canvas shown at start-up can never be seen. I'll change the first dump to the whole UIRoot. Then the text before the login click holds the full list of top-level children. A regex on "\n  (\S+)" (exactly two spaces of indent) gives each direct child's name. I'll assert that they come out as exactly LoginCanvas then HUDCanvas, in that order. Checking the exact sequence, rather than only LoginCanvas's presence, is what catches an unexpected dialog.

Since the output now holds two "> dump UIRoot\n" markers, the desktop slice has to start from LastIndexOf rather than IndexOf. Otherwise it would begin at the login dump and wrongly contain "\n  LoginCanvas". The newline-anchored patterns also break if the player writes "\r\n", so I'll strip '\r' from the output first. That needs System.Linq for Cast and Select and System.Text.RegularExpressions. The test still pins the empty name field, the nickname "Demo", the login canvas gone, and DesignNavWebCanvas on the desktop.